The tests for the WeChat buffet bonus, activity sign-up and generic query paths build their data with hand-written inserts of partial rows: members with only a code and an active flag, bonus rows with made-up ids, tickets that are "deleted" just by setting a flag. Rows like these may never occur in real use, so the tests can pass on data the system would never hold. I want these tests to build members, media bindings, bonus adjustments, tickets, batches and issued ticket codes through the library's own operations. The assertions should then hold for data shaped as production shapes it.

Right now BuffetBonus_J39, ActiveApply_J40 and Query_J41 insert rows directly into xf_vipmedialist, xf_vip, xf_vipmobilelist, xf_bonusledger, xf_ticket, xf_ticketserial and xf_vipcardlist. Each insert fills only the columns the assertion reads, with fixed codes like V001. So the tests check the read side against rows no write path produces. A ticket marked eb_isdelete = '1' by hand skips the review rules. A serial with its own eb_use_effectdate has no batch behind it. A member has no card, circle or grade.

I'll route setup through the real operations. Member creation has prerequisites, so I need a shared setup. It clears the member-related tables, inserts malls M01 (circle CI1) and M02 (CI2), an empty VIP_Expirydate param and prefix V, and clears the cached data with Public.ClearCompleteData inside a request. It then adds grades G1 and G2 through GradeLogic.VipGradeModify. A small helper then calls VipCreate with a card at a given mall, the given mobiles, and an optional WX open id under APP1, and returns the generated code. Codes are generated, so the tests have to carry v1 and v2 through instead of comparing against "V001". The xf_active update in ActiveApply_J40 becomes parameterised on v2. For BuffetBonus_J39 a full member isn't needed. Binding through WebServiceLogic.VipBindMediaId_WebService is enough and is the real path.

Tickets get a helper that builds send and use XF_RULEMAIN rules and calls TicketLogic.TicketModify with OperationEnum.Add, granting grade G1. The back office reviews a ticket on adding it, and a reviewed ticket cannot be deleted. So the deleted case first calls ReviewByTicket(id, false, ...), clears XF_ISREVIEW on the model, and then deletes. I could keep setting eb_isdelete by hand, but that is exactly the shortcut I'm removing. The clear list in Query_J41 grows to cover what these calls write: xf_bonuspool, xf_ticket_batch, xf_ticketledger, xf_rulemain, xf_rulemain_ticket and xf_rulecollection.

For the bonus ledger I keep one raw insert, L1, because it stands for a sale's row with a store. The write paths I'm using here don't produce one, and the store-name join needs it. The other two rows come from BonusLogic.System_AdjustmentBonus for v1 and v2. An adjustment has no store, so its store name should come back null. Their ledger ids are generated, so the unfiltered sort assertion now checks the xf_bonus values 10 and 20 instead of ids. The paged query on v1 still expects two records over two pages.

The duplicate-column case changes meaning a little. The serial now comes from a batch B1 whose EB_USE_EFFECTDATE is 2024-02-01, created by TicketBatchModify and issued via System_GiveTicket with IsCheckTicketRule false. Nothing in setup writes t.eb_use_effectdate, so eb_use_effectdate1 should be DBNull while eb_use_effectdate is the batch date. That still proves the two same-named columns are kept apart. I'll say so in the comment. The VipFilterCodeList check no longer needs its own xf_vip and xf_vipcardlist inserts, because v2 was opened at M02, whose circle is CI2.

The tests should pin down the same behaviours as before: one apply row per mobile with the right member and creator; error codes 2005, 2045, 1009 and 2001; paging and sorting; only non-deleted tickets listed for type A; the joined item description; and circle filtering returning v2 alone. I still need to check that TicketModify and VipCreate succeed with the minimal fields I pass, and that Db.InRequest is wanted around the calls that read request-scoped caches.